The free-coin collect popup records the play time as soon as it opens, before the player collects. If the player leaves without collecting, the accrued coins are lost and the hour count restarts. The time should only reset once the coins are actually collected.

Right now `PlayDate` is written to PlayerPrefs in two places during setup. One is the `else` branch after the check that destroys the popup when there is nothing to collect. The other is the first-visit branch that grants 100 coins. Both run when the popup is shown, not when the player takes the reward. So quitting or closing the app while the popup is up throws away the elapsed hours. The next launch counts from a moment when nothing was paid out.

I'll drop both early writes. I'll save the time in one place instead: in the collect handler, right after `AddCollectGold(nCollectGod)` and before the close animation. That covers the first visit and later visits alike, so only paid-out visits move the clock. The branch that destroys the popup never wrote the date and still doesn't, so short visits keep accumulating. A test should load a past `PlayDate`, show the popup, and check that the stored date is unchanged. Then it should click `BtCollect` and check that the date is now recent.